The touch controller class and its ShowButtons method are documented with XML doc comments (triple-slash summary blocks), which is out of line with how the rest of the codebase comments things. Convert these to ordinary line comments with the same wording, so the style is consistent and the text stays unchanged.

Right now TouchPadController carries two XML summary blocks. One sits above the class and says a button counts as held from MouseDown until MouseUp and is reported at least once. The other sits above ShowButtons and explains what mode 1 and mode 0 mean. These are the only doc-comment blocks in this file, and other files are being brought into the same style, so I'm swapping each triple-slash summary for plain double-slash lines. The sentences stay word for word and keep their current line breaks. I'm not rewording them because nothing about the behaviour is changing.

This has no runtime effect. The only possible side effect is losing IDE tooltips or generated XML docs for these members. That is probably acceptable, but if the project ever turns on documentation-file output, it is worth checking that it doesn't warn about missing docs. No test is needed beyond confirming the file still compiles.